When SetReportToDb fails to merge a deal report into the database, the failure only goes to the debug log and the method returns normally. Callers believe the report was saved. Failed saves should be visible to callers and logged at a level operators actually notice.

Right now SetReportToDb filters out empty deals and tries to save. Any exception lands in a catch that calls _log.DebugFormat with the message and the raw JSON, then swallows it. So a failed merge looks exactly like a successful one to whoever called the method. The debug level also means the entry is probably filtered out in production logging. The doc comment even admits the caller cannot tell that saving failed.

I'll keep the catch so the report JSON still gets recorded next to the message, switch to ErrorFormat, and rethrow with a bare throw so the stack trace survives. Returning a bool would also work, but the method is void and an exception fits better. I'll update the summary comment to match. Callers may now see exceptions they never handled before, so the call sites still need a look. A test should make the merge fail and assert that the exception propagates and that an error-level entry containing the JSON is logged.